The update form still reads the client file-list table name from the old `setR.efTbl` member. That no longer lines up with how the settings record names its tables elsewhere, for example `setR.VersionTable`. The ef_ file-list queries in the update form should take the table name from the current settings member, so that the form builds against the renamed settings and keeps querying the right table.

In `frmMainUpdate`, three queries read the file-list table through `setR.efTbl`. The first loads records with `ef_version > 'V00000000'` from `MainConnection`. The second checks on `ServerConnection` whether a given filename, path and version already exists there. The third selects the ef_ columns for comparison. The settings record now exposes this table as `FileTable`, which matches the naming of `VersionTable`, so these references have to follow.

I am only changing the member name. The SQL text, the escaping through `MySqlHelper.EscapeString`, and the `setR.DbDir` / "cpm" database arguments stay as they are. I could keep an `efTbl` alias on the settings record, but that would leave two names for one value. Renaming every use is cleaner, and the compiler will flag any I miss.

I still need to search the rest of the project for leftover `efTbl` references. I also need to confirm that `FileTable` gets the same value `efTbl` used to get wherever the settings are loaded. The server-side check still takes its table name from the local setting, so the two names have to stay equal.

For testing, the missing-file list and the sync count should come out the same before and after the rename when run against a known table.